Our test host cannot work the options menu the way a player does. Tests set a slider's value directly and call a toggle's click method by hand, so they skip what the player actually does. A tap by name finds only buttons, not toggles. If a button's click handler throws, the exception escapes the tap and ends the test, while in Unity it is logged and the game keeps running. I want touches and drags to move a slider under the finger, toggles tappable by name, and handler exceptions recorded and logged without stopping the frames.

Right now every touch in the host, whether from Drag, the 3D path of Tap, or the "touch" and "release" script commands, goes straight to Input.SetTouch and Input.ReleaseTouch. Those touches feed the game's own touch handling. They probably never reach UI sliders, since the host has nothing that plays the event system's part for sliders. Tap looks through active Buttons, by name or by label text, and calls onClick.Invoke directly. So a Toggle is never found, and any exception from the handler goes up through Tap into the test. That is why the skin chooser tests poke Find<Slider>().value and Find<Toggle>().OnPointerClick(null) themselves.

I'll send all finger input through one Touch and one Release pair that stand in for the event system. When finger 0 goes down while it is not already touching, I pick the first active, interactable slider that is not behind the message box and whose screen rectangle contains the point. Until the finger lifts, each move of that finger sets the slider's value to Mathf.Lerp(minValue, maxValue, fraction across its width). Lerp clamps its parameter, so dragging past either end stops at minValue or maxValue, the way Unity keeps the handle on the track. Only the first finger does this. Other fingers still go to Input unchanged. A static touching flag records whether finger 0 is down. Reset has to clear it, or a test that ends mid-touch would affect the next one. The captured slider only matters while touching, and it is chosen again on each fresh touch.

To get the screen rectangle I assume the canvas covers the screen with its centre at the world origin. The rect is then the transform position plus the rect's offset plus half the screen size. This is simpler than going through a camera and matches how the scenes are laid out. It should still be checked against the canvas setup in the real scenes.

For Tap I'll make the control lookup generic over Selectable. Matching by name accepts a Button or a Toggle. Matching by label stays with Buttons only, because a toggle's label isn't something tests search for. A toggle gets OnPointerClick(null), which is the call the tests already make, so its normal value-changed path runs. The existing checks for interactable, an EventSystem being present, and the message box now apply to both kinds of control.

Slider changes and clicks both go through a Handle wrapper. It catches any exception, adds it to Engine.Exceptions and calls Debug.LogException, then the frames continue. That matches Unity, where a failing UI callback is logged and the game runs on. Tests can still assert on the exception through Engine.Exceptions. I won't swallow exceptions anywhere else. The 3D tap path goes through Touch and Release and keeps its frame timing.

In the tests, the inspection-time slider on 0..15 s at 10 s should read 5 s after a drag from its handle to the left. A drag past the right end should give the maximum. Tapping "TimerToggle" should turn the timer off, and tapping it again should turn it back on with the saved 5 s showing. A corrupt save makes the size button's handler throw. That should leave a single NullReferenceException in Engine.Exceptions, and the following drag and Home tap should still save and return to the main menu.